Every time the app starts or comes back from the background, it downloads the MSDN feeds again, even when the lists it already had are recent. Closing the app and opening it again should show the saved videos, news and articles right away, including offline.

This view-model class, probably ElementoEntradaVideo, sets Title, Video, Description, Thumbnail and Link only inside itself, through private setters while it parses the feed. That works for a fresh download. It fails once the main view model has to be saved on close or deactivation and read back on the next launch or activation. The phone's serializer probably needs public setters to fill these properties when it rebuilds the object. Code that builds an item by hand, with an object initializer, cannot set them either. So I am making all five setters public. Marking members for a private-setter contract would also work, but in this restricted runtime that is probably less reliable, and the plain public setters serve both the serializer and direct construction.

The rest of the lifecycle work is elsewhere: saving on close, and choosing fresh lists, then saved state, then the feeds. That logic sits in the main view model and App, and those still need a look. A test should save items whose Video and Thumbnail are null, reload them, and check that all five fields come back unchanged and in feed order. Another test should build an item through the initializer and see its Title bound on screen.